The console's custom drawing routines create solid and gradient brushes on every paint and never release them, so GDI handles pile up during long sessions. Separately, the routine that extracts hex digits from a number miscomputes the second and third digit when the value equals the comm-port maximum or exactly 4096. Paint should stop leaking resources, and those boundary values should give the right digits.

The fill helpers create a SolidBrush or LinearGradientBrush, call FillRectangle, and then draw the 3D border, but they never dispose the brush. Each repaint therefore leaves a GDI object for the finalizer to clean up, and on a busy console that can exhaust handles. I will call Dispose right after FillRectangle, since the border calls that follow don't use the brush. A using block would be tidier. Still, an explicit Dispose matches the straight-line style of these methods and keeps the edit small. The other helpers in the file probably have the same pattern and still need a look.

In the digit routine, digit 1 takes nNum modulo nCommPortMax only when nNum is strictly greater than it. At exactly nCommPortMax, the else branch computes nNum / 16 and yields an out-of-range digit instead of wrapping to zero. The digit-2 branch has the same problem at 4096. Changing both comparisons to >= fixes this, and values below the thresholds keep their current results. A test should pin down nNum equal to nCommPortMax, one below it, and exactly 4096 for each digit.